In the graphics code, the fields named dv, dw and ds give no clue what they hold. They drive the missing-file lookup: where a missing part is searched for first, and which folder the open dialog starts in. The third counts nested highlighting disables. Comments currently have to explain each use, and the names make the lookup and the highlighting pairing hard to review. I want these three to have descriptive names across the class, with behaviour left exactly as it is.

Today dv is assigned the load folder when a model is attached. The missing-file path uses it as a fallback: the file is first tried by name under dv, and only if dv is null or the file still does not exist is the user prompted. If the directory no longer exists, dv is set to null. dw holds the folder the open dialog starts in. It is seeded from dv when empty and updated to the chosen file's directory after each pick, so the next missing subassembly's dialog opens in the same place. ds is the counter behind DisableHighlighting and EnableHighlighting. The comments already describe these roles, so the fix is to let the names carry them: _modelFolder, _lastBrowsedFolder and _highlightingDisabledCount.

I'm doing a plain rename rather than also restructuring the lookup, for example by folding the fallback directory logic into a helper. Mixing the two would make a behaviour change hard to spot in review. The declarations get short summary comments. Every reference has to move together: the load code, DoesFileExistInModelFolder, the missing-file prompt, the directory-existence check, and the two highlighting methods. A stray old name would fail to compile, which helps catch misses. Other partial-class files or reflection-based uses should still get a look.

Since nothing should change, tests should pin the existing behaviour. A missing part present in the model folder is resolved without a dialog. The dialog starts in the model folder when none has been browsed, and in the last browsed folder after that. A vanished model folder is cleared. Nested disable/enable pairs unset highlighting only when the count returns to zero.